The input assistant code in the parameter editor plugin still imports the platform SDK under its old `_3S.ElreVia` namespaces. The SDK now ships as `PELTELOR.ElreVia`, so this file and its siblings no longer compile against it. They need to target the new namespaces so the plugin builds again.

This file, like the other input assistant sources, opens with a block of using directives for the `_3S.ElreVia` root and its sub-namespaces: `Core.LanguageModel`, `Core.UI`, `Core.Objects`, `Core.WindowsForms`, `InputAssistant`, `Utilities`, `Controls` and `Controls.Controls`. The SDK now publishes those types under `PELTELOR.ElreVia`. I point each directive at the matching `PELTELOR.ElreVia` namespace and leave the `Lanrovel.PlcDesigner.ParameterEditor.Plugin` import as it is.

I am not carrying over the `Core.WindowsForms` import. It looks like that namespace is not provided under the new root, and this file probably does not use any type from it. I still need to check that assumption when compiling. Sibling files need the same treatment. That includes fully qualified references such as `Operator.FB_METHOD`, and the embedded icon resource names like `...InputAssistant.Resources.Ascending.ico`, which are plain strings that no compiler error will point at. A build of the plugin against the new SDK should confirm that no type goes unresolved. A check that the sort and unknown-item icons still load would cover the string resource names.